In the lab interface order-insert path, the doc-order data access object is held in a local called `persistent`. The name says nothing about what the object is. Give it a name that describes its role, so readers can follow the order-number lookup without tracing its declaration, and keep behaviour unchanged.

The method sets up a new `Transfer` on `labBll` and then gets an `IDocOrderDAL` through `labBll.GetDALInstance<IDocOrderDAL>(labBll.transfer)`. It stores the result in `persistent`. Much later, after the discharge-status check that throws, it calls `persistent.SelectMaxOrderNo(PatInHosId, patInHospital.InPatId)` to seed `num1`. With that many lines in between, `persistent` gives no hint that this is the doc-order DAL. The neighbouring locals `docOrder` and `inPatsBL` already follow a type-based naming style.

I'll rename it to `docOrderDAL`, which matches that style and the interface name. This is the same kind of cleanup other lab-interface and net-pay handlers are getting, where vague names like `dispatcher` and `studentEle` become descriptive ones. It is a pure rename inside one method, so every use in the method must be updated, and I need to check that no other `docOrderDAL` is already in scope there. Nothing observable changes, so no new test is needed; a build plus the existing order-insert path is enough.